When a safe-check reject in this controller is approved, notification of the other inspectors no longer works correctly. The filter that picks the other inspectors of the check detail who have finished checking — not main checkers, and not the reject's creator — still uses an old check-state value. It should match on the detail-user state that means "check finished", so those inspectors are found. Two leftover unused usings should also go.

In the reject-handling branch, the code gathers the other inspectors of the same SAFE_CHECK_DETAIL_ID. It queries T_BS_SAFE_CHECK_DETAIL_USER for rows that are not deleted, are not the main checker, and whose USER_ID is not the entity's CREATER_ID. It also compares SAFECHECKSTATE against MS.Domain.Enums.SafeCheckState.Success. SAFECHECKSTATE on the detail-user row is probably an int tied to the detail-user states, not to the overall check state. If so, the comparison either no longer compiles after the enum rework or matches the wrong rows. I plan to compare against (int)SafeCheckDetailUserState.检查结束. That is the state a detail user holds once they finish checking, and it is what "other checkers who have completed" means here. I am choosing the state type of the row itself over trying to keep SafeCheckState in sync with it. I still need to check that SafeCheckDetailUserState resolves with the usings that remain.

The usings for Domain.Entities.BS and log4net appear to be unused now, so I drop them. I will confirm this by building, not by assuming it. A test should set up a detail with a creator, a main checker, and finished and unfinished non-main checkers. The query should return only the finished non-main checkers, excluding the creator.